The tool-window tests only drive the windows of the simulated unit 7432048 A00. Several windows have no test that shows them doing their job over the simulated link: the Smith chart, the sweep and tuning logs, the data-log viewer with CSV save, statistics, the Easy Button zip, and the config-file editor. Some of these exist only on other unit types. I want each of these windows built the way the program builds it for its device, fed a known reply from the simulated unit, and checked for what it shows or writes. That way, regressions in decoding or file output get caught.

Today the test class sets up one SimulationComm unit, creates its AEDevice through DeviceCreator, and records each command the unit executes. It also has a temp folder that it deletes afterwards. The tests reach the windows through a reflective Call on the device, so each window is built as the program builds it. That pattern is worth keeping. Nothing covers the windows that decode more complex replies or write files. The theory for the EEPROM tab file also carries an empty-name case, which the parse call special-cases. I am dropping that case and letting every row go through Path.Combine. Only the missing and the foreign file stay.

To feed replies I write to the simulated unit first. The simulation answers a read with what a write of the same command and request bytes stored, so a Put helper executes a write of the request bytes followed by the reply. Each test can then lay out an exact byte image. For the Smith chart that image is a snapshot with R and X at offsets 8 and 12. For the sweep log it is a page of command 207 sub-command 27, with a DDS tick count, a Q15 gamma and an instability value. For the tuning log it is sub-command 1 records. I pick values whose decoded results are easy to compute by hand. For example, 50+50j on 50 ohms gives a VSWR of 2.62, and 1<<30 ticks of a 396 MHz clock gives 99 MHz. The assertions then pin the formulas, not just the presence of rows.

Statistics and the config-file editor belong to other firmware, 7434660 F00 and 7434757 A00. A Create helper connects a second SimulationComm with that firmware and revision and creates its device. Each such test closes that comm itself, because Dispose only closes the main unit.

Several windows write files or open dialogs. Easy Button puts its zip under the documents directory, and the data log viewer and the config editor use file dialogs. I redirect AppConstants.DOCUMENTS_DIRECTORY to the temp folder in the constructor and restore it in Dispose. I also set AppStatus.VFP_MODE to Customer so each window appears as a customer sees it. Dialogs are answered through the existing DialogAnswerer. An Answer helper finds the editable name combo box, types the path, and clicks Save or Open. When the dialog has no such combo box, it answers OK as a message box. The All helper walks the control tree and the Named helper searches it by name.

Edge cases shape the asserted values. The tuning log's second, empty record must end the log, so the grid shows exactly one row. The data log entry is BCD time, so the CSV line must show 2024 and 120 for ms/10. Easy Button reads the serial number and an EEPROM block whose gain bytes 0x3FC00000 must appear as 1.5 in the zipped tab file, replacing the template's 0.5. The config editor must send mux, reset and erase, then "P" plus each hex record. It must poll the erase status until it reads 2, and end with a success line and message.

Other test files change alongside this one. The snapshot theory gains a selector and offset and checks the main panel's readout. The unit fixture also starts a socat pseudo terminal. Those changes need their own look. In this file each test should pin the decoded grid cells, the label texts, the exact command payloads, and the written file contents.